Several player behaviours misbehave at the edges. A dead hero who is hit again should not die a second time or lose more health. Pressing Fire1 while the auto-aim is still waiting to fire should replace that pending shot, not add an extra one. Pressing Fire1 again during an automatic-rifle burst should not start a second, overlapping burst. The slow-motion overlay should stay nearly opaque at first and then fade, not simply stay visible. A paused frame should count as standing still, so the move sound stays silent. Each needs a regression test.

The player tests already check the main paths: death after a failed level, shot counts over time for each weapon, sight triggers, and the slow-motion timer. They stop short of the edge cases where the hero code probably goes wrong. In the death test, the hero reaches zero health, the LevelFinish event reports "Fail", and then 16 seconds run. Nothing hits the hero after that point. I expect `OnHit` on a dead hero runs the death path again and pushes `Health` below zero. So I'll extend that test: call `p.Hero.OnHit()` once more and assert that `deaths` stays at 1 and `Health` stays at 0. The fix probably belongs in a dead-hero guard at the top of `OnHit`.

For firing, I suspect auto-aim and Fire1 each schedule a shot of their own. A zombie placed 4 units in front of the player starts the aim delay. If Fire1 arrives 0.1 s in, the manual shot should take the place of the pending aimed shot. The test expects exactly one shot 0.1 s after the press, and two once a further 0.2 s has passed. The second shot means the normal firing rhythm carries on afterwards, so the fix must cancel only the pending shot and not stop auto-aim. The burst case is similar. With the AutomaticRifle, I step the button down, up and down again over three frames, then run 0.45 s, and expect 6 shots on an "Untagged" target. A second press should leave the running burst alone rather than start another one.

The sight-trigger test puts every trigger on the UI layer at present. I'll keep only the first one on `ui` and move the others to layer 0. That way the test covers triggers on the default layer too. How the raycast mask treats each layer still needs a look in the hero code before I change the test.

For slow motion, the current test only checks that alpha is above 0 after 0.5 s, which would pass with no fade at all. I'll split the wait. After 0.3 s, alpha should still be above 0.9; after another 0.2 s, it should fall between 0.1 and 0.5. Time scale and sound pitch stay at 0.1 across both waits and return to 1 after a further 0.15 s, as they do now. The overlay fade code probably has to change so it holds for a while and then fades.

Last, pausing. With `Time.timeScale` at 0, I think the hero's speed check divides by a zero delta time, or otherwise reads the hero as moving, and starts `moveSound`. The new test gives the hero a move sound, sets the time scale to 0, runs one frame and asserts that the sound is not playing. The fix should treat a zero delta time as no movement.